The 2D point type that room and area boundary export uses is called `Point2D2`, and the name says little. The "2" suffix looks like a leftover, so readers can't tell whether it differs from some other 2D point type. The same type runs through several exporters: projected boundary loops, segment-intersection results, and the writer calls that take loops of points. I want it renamed to a clear name for a pair of doubles, used the same way everywhere. Export output must not change; this is a readability and consistency fix only.

In this exporter, `GetProjectedBoundaryLoops` takes a spatial element's boundary loops as `XYZ` lists. It converts each point from feet to metres and subtracts `result.klk`. It then dots the result with `result.kli` and `result.klj` to get x and y, and stores them as `Point2D2` values in a `List<List<Point2D2>>`. In the mesh min/max XYZ geometry mode, both the room and area branches pass that structure to the writer. The loop-trimming code also builds `Point2D2` values from the X and Y of edge endpoints and calls `GeometryMath.eem`. That call returns a nullable point. When it has no value, the previous end point is prepended; when it has a value, the endpoint is moved onto the crossing.

Nothing here is broken in behaviour. The problem is the type's name. The same type appears in `RoomExporter`, in `RoomExporter3`, and in a separate partial `RoomAreaExporter` class that feeds `PolygonGeometry.IntersectSegments`. So the unclear name spreads through every boundary path. I'll rename the type itself and update every use. The alternatives are worse. A `using` alias per file keeps the old name alive in the declaration and leaves two names for one thing. A parallel new type with conversions would add copying and invite mix-ups between the two. A straight rename keeps one type with the same fields and constructor order (x, y), so values and layout stay as they are.

The nullable checks need care. `intersectionPoint.HasValue` only makes sense if the type stays a value type, so the renamed type must remain a struct. Otherwise `Double2?` would quietly change meaning. The constructor arguments must keep their order, or x and y would be swapped in every projected loop and every intersection input. The asymmetry in the trimming code must survive untouched: the near end prepends a point when there is no crossing, and the far end only moves a point when there is one.

The rename reaches beyond this file. The type declaration has to change. So do the signatures that take it: `GeometryMath.eem`, `PolygonGeometry.IntersectSegments`, the writer method with the unclear name `__n1f24c296c7b7d3d47b62d911`, and the `Build` and `Attach` overloads that take loops. The callers in `RoomExporter`, `RoomExporter3` (`convertXYZ`) and `CreateSpace2DBoundaries` need the same update. I'll also search for anything else that refers to the old name, including any reflection or serialization that uses the type name as a string. I'll need to check whether any exist.

Tests should pin down that nothing else moves. A projected loop for a known room should produce the same x and y values as before. Intersection of two crossing segments should return the same point, and parallel or non-meeting segments should still return no value. The trimmed loops and the written outputs should match the previous output exactly for both rooms and areas.